Several parameter names in the Simple MAPI wrapper delegates and their public entry points are misspelled or misleading. MAPIResolveName uses "ulUlParam" (lowercase L) where every other function uses "ulUIParam". MapiFindNext has "flFags". MAPIAddress names its last two pointers "ptrNewRecips" and "lpMapiRecipDesc", which hides that one receives the count of new recipients and the other a pointer to the recipient array. The same typo appears in the XML documentation for the Classmate MAPIResolveName wrapper. Please make the names consistent and accurate. Callers using named arguments and people reading the docs are misled by the current names.

The Classmate_SMApi class declares one internal delegate per Simple MAPI export. Each public static wrapper checks whether the resolved function pointer in Globals is IntPtr.Zero and returns 1000u if it is. Otherwise it calls the delegate obtained through _GetDelegate and passes its arguments straight through. The names are cosmetic to the marshaller, since only the order and the types count. They still matter to anyone reading the code or calling the public wrappers with named arguments.

Three naming problems stand out. MapiResolveName and MAPIResolveName spell the window-handle parameter "ulUlParam", with a lowercase L, while every other function uses "ulUIParam". MapiFindNext spells its flags parameter "flFags" where most of its siblings use "flFlags". MapiAddress and MAPIAddress call their last two pointers "ptrNewRecips" and "lpMapiRecipDesc". In the MAPI contract, the tenth argument receives the number of new recipients and the eleventh receives a pointer to the array of recipient descriptors. The current names therefore hint at the wrong contents, and "lpMapiRecipDesc" reads as if it were the array itself rather than the out-pointer to it. I will use lpnNewRecips and lppNewRecips, which follow the MAPI header convention: a count out-parameter and a pointer-to-pointer out-parameter.

The fix is purely a rename. I keep every type, position and count unchanged, so the delegate signatures stay binary-identical and marshalling behaves exactly as before. I considered also retyping the pointers, for example making the count a uint*, but that would change the public signature and force changes on callers, which is out of scope. The wrapper bodies have to be updated wherever they forward the renamed parameters. That covers the MAPIAddress call through _GetDelegate<MapiAddress> and the MAPIResolveName call through _GetDelegate<MapiResolveName>. MapiFindNext is only a delegate declaration in this region, so renaming its parameter touches nothing else here. I should still check whether a public MAPIFindNext wrapper elsewhere in the file uses the misspelling too.

In the Classmate namespace, the XML doc for the MAPIResolveName wrapper repeats "ulUlParam" twice: once in the original-signature line and once in the marshaled-parameters list. Both should read ulUIParam so the docs match the code. The list labels the first parameter "hSession" while the signature says lhSession. I leave that alone because it is not a typo of the same kind.

The only real edge case is source compatibility. A caller that uses named arguments such as ulUlParam:, ptrNewRecips: or lpMapiRecipDesc: will stop compiling. Positional callers are unaffected. I should search the solution for any named-argument uses before finishing, though I expect none because the style here is positional pass-through. Reflection-based callers that look up parameters by name would be affected too, which is unlikely but worth a grep.

A test cannot observe marshalling differences because none exist. The useful check is a compile-level or reflection assertion on the public wrappers. MAPIResolveName's second parameter should be named ulUIParam. MAPIAddress's last two parameters should be lpnNewRecips and lppNewRecips. Both should still return 1000u when their Globals function pointer is zero. Together these confirm the rename took effect without changing behaviour.